The debug dump in `Program` that prints the visible UI lists buttons and NGUI sprites but skips plain uGUI `Image` elements. Visible non-button images never show up, so the UI state can't be checked completely. Those visible images should be listed too.

The dump already goes through every `Button` with `FindObjectsOfType` and prints it with a "boton: " prefix. It then does the same for `UISprite`, but only when the sprite is active in the hierarchy, enabled and has alpha above zero. The uGUI `Image` components are not covered at all. Any image that is not part of a button, such as a background or a panel graphic, is invisible to whoever reads the output. I'll add a matching loop over `Image` and print each one with an "imagen: " prefix. Images that carry a `Button` are skipped, since the button loop already reports them.

Checking for an active GameObject is not enough to mean "visible". A faded image still counts as active, so I multiply `color.a` by `canvasRenderer.GetAlpha()` and require the product to be above zero. Image names like "Image" or "Background" repeat a lot, so I print the parent's name before the image's name. One edge case: `transform.parent` would be null for an image at the root. A canvas image normally has a parent, so this should probably be fine, but it is worth a look. A test should check three things: a visible plain image is printed, an image whose `Button` is on the same object is not, and an image at zero alpha is not.